The data provider layer is being moved to a newer Entity Framework Core release, but the contexts still lean on APIs that release marks obsolete or removes. These include the raw SQL execution method, query types, and DbQuery properties, along with a few using directives for namespaces that are no longer needed. The code should build cleanly against the newer EF Core. The migration-history bootstrap, view creation and bulk update queries must keep behaving as they do today.

In this master context, UpdateMigrationHistoryToUptoDate builds the __EFMigrationsHistory table by hand. It then inserts the V1 and V2 migration ids, using Database.ExecuteSqlCommand with fixed strings. The newer EF Core marks ExecuteSqlCommand obsolete and splits it into ExecuteSqlRaw and ExecuteSqlInterpolated. These strings are constant literals with no parameters, so ExecuteSqlRaw is the direct equivalent and changes nothing about what runs. The interpolated form would add nothing here. Where a query is built by concatenation, as in the view and update helpers elsewhere, Raw keeps the current semantics; Interpolated would turn the pieces into parameters and break the DDL. The file also imports the Model.Infrastructure namespace, which nothing here appears to use, so I drop it.

The same swap is needed in the sibling context and in the repositories that return the affected row count. Query types go too. modelBuilder.Query and DbQuery become keyless entities with HasNoKey and DbSet. ResourceWorkLoadDetails gets ToView(null) so EF does not expect a table for it. While touching the failed-items view, the status it filters on should be checked against the ExecutionStatus values the data actually stores. A test should create a fresh database and confirm the history table holds exactly the two migration rows. It should also confirm that the views still create and can be queried.